If the game closes while the car is out fetching a shop's money, reopening it leaves that shop asleep with its quest still marked on the way. The car never brings the money back, so the coins and experience are lost. The car should return with the shop's money after reload.

On load, EntityCar.initAwakeQuest asks Quests.getAwakeQuest for a quest to bring back. That only covers ordinary quests. A shop's money run lives on the shop itself: the shop sits in the "sleep" state and its currentQuest has onWay set. Nobody looks there, so the car stays home and the reward is stranded. I'll add a static lookup on EntityShop that walks the EntityShop components under Sections.instance. It returns the quest of the first shop that is asleep and has an on-way quest, or null. Null checks on currentState and currentQuest are needed. The car falls back to this only when getAwakeQuest returns nothing, and sets dest to carDestEnum.SHOP_MONEY so the return path pays the shop's reward.

A test should save a baker_shop asleep with an on-way quest, tap the car, and check "object car return". It should also check that the HUD shows coins 188+18 and the added experience.